The shop pops up a "声望不足" (not enough fame) tip for every price the player can't afford, just from the items being displayed. Showing prices, and refreshing labels in the shop, confirm-buy, championship and shoper windows, should only colour prices red. The tip should appear once, when a refused purchase is actually attempted.

Right now every place that colours a price label calls ItemMgr.CheckItemCount with only the money type and amount. ShopItemGroup does it when laying out a row, SureBuyWindow when showing the cost, ChampionshipWindow for the sign and auto-fight costs, and ShoperAppearWindow for the buy button and price colour. The symptom, a shortage tip with no buy attempted, suggests that the default form of the check also shows a shortage tip. I still need to confirm that in ItemMgr. So just opening the shop with 50 fame prints "声望不足" once per unaffordable item. These callers only want a yes/no answer for colouring or enabling. I'll pass the extra arguments, 0 and false, so the check stays quiet at these call sites, and keep the loud default for the actual purchase path. I won't change the default itself, because other callers probably depend on the tip.

The test should pin this down. After the shop renders (dumps[6]) there must be no "声望不足" anywhere, even though items are locked and the coin value is 50. After the refused buy (dumps[7]) exactly one label must read "声望不足", and fame must stay at 50.